The FilterKeys card keeps its live UI handles (the card border, the status badge, its label text and the "turn off" button) in fields with very generic names such as card, statusBadge, statusLabel and disableBtn. The window class spans several files, so these names read as if they belonged to the whole window rather than to the FilterKeys panel. They will probably clash or confuse as soon as another settings card needs the same kind of handles. The FilterKeys panel's state should be clearly identifiable as its own, while its appearance and behaviour stay exactly as they are today.

The FilterKeys card builder reads FilterKeysService.IsFilterKeysActive() once. It then creates a Border, assigns it to the field card, and builds a header with a status badge. That Border is stored in statusBadge, and its TextBlock child is captured inline into statusLabel. The code comment calls that TextBlock the only handle to the label text after construction. The "Turn FilterKeys OFF" button goes into disableBtn and gets FilterKeysDisableBtn_Click. Those four fields are later read by the state-refresh method in another part of the class. That method recolours compBtn and disableBtn, swaps the card's BorderBrush, restyles statusBadge, and rewrites statusLabel's text and foreground.

The problem is naming, not behaviour. The fields live at class scope in a partial class spread across files. Names like card or statusLabel say nothing about which panel they belong to, so the refresh code is hard to read without jumping back to the builder. Any other card that wants its own border or status pill would probably collide with these names or be tempted to reuse them by mistake. Giving each field a filterKeys prefix ties it to this panel and frees the generic names.

I could wrap the card's handles in a small per-card object, or look the controls up by name at refresh time. A holder object is more restructuring than this needs. A name lookup would discard the direct reference the comment describes as the only handle to the label. A plain rename keeps the current wiring intact: the inline assignment inside Child, Grid.SetColumn, the Children.Add calls, the click registration, and the final card.Child and return statements.

The rename has to land everywhere at once. That means the field declarations, every use in the builder, and every use in the refresh method. The declarations are probably in yet another part of the partial class, and I still need to check that nothing else touches these names. The comment that names statusLabel needs updating as well. compBtn and turboBtn are not part of this rename. compBtn is also referenced from the refresh method, so whether it should get the same treatment is a separate question to look at. Nothing here changes a string, colour, brush resource or condition. The badge still shows "● PRO GAMING ACTIVE" or "○ STOCK (FLAGS 122)" depending on state.

Beyond the build succeeding, a test should check the behaviour the rename must not disturb. Building the card should return the same Border that the refresh method later recolours. After the active state toggles, the badge text should match the active or stock string. Exactly one of the Competitive and OFF buttons should carry the accent brush. The card border should switch between AccentBrush and CardBorderBrush.